Several player visual effects misbehave. The health bar can animate from the wrong starting value after a change. The item pickup popup always uses its far-zoom positions, however the camera is zoomed. Overlapping commotion events start stacked animations. The player view also stays subscribed to the tag visibility setting event after it is destroyed. Each effect should track the actual game state and camera, and a destroyed player should stop receiving setting changes.

At the end of the health change routine, the code stores `oldHealth = state.health` into an int. The value the routine actually animated toward is `_newHealth`. If health changes again mid-routine, the stored value differs from what the bar shows. I'll make `oldHealth` a float and assign `_newHealth`, so the next animation starts from the displayed value without truncation. Other reads of `oldHealth` probably tolerate a float, but I'll check them.

The pickup routine computes `_startPos` and `_endPos` by lerping between the close and far values with a fixed t of 1f, so it always picks the far end. Using `1f - cameraZoomRatio` ties the popup offset to zoom. This assumes the ratio runs 0 to 1 with higher meaning closer, which I should confirm where `cameraZoomRatio` is set.

For commotion, `OnEvent` starts `CommotionRoutine` unconditionally. I'll skip the start when `isInCommotionRoutine` is already true. That only works if the routine sets the flag on entry and clears it on exit, so I need to verify that. Related routines elsewhere have their flags set wrongly and need the same care. Dropping a commotion event during playback is an acceptable trade for avoiding stacked animations.

Finally, I'll add `OnDestroy` to remove the `TagVisibilitySettingChangedEvent` handler, so a destroyed view isn't invoked. Tests should cover a second health change mid-animation, pickup positions at both zoom extremes, rapid commotion events, and toggling the setting after the player is destroyed.